The test helper that resets to the login screen only gets rid of open dialogs. Any other UI left over from a previous test stays on the canvas. Tests that run after a trial duel, a ranking screen or a meditation panel start from a cluttered screen and can find the wrong elements. ShowLogin should clear everything and show only the login screen.

Right now ShowLogin calls Start, then loops while a "Dialog" node exists. Each pass clicks either its ButtonOK or its ButtonCancel. After that it shows LoginUI and advances a frame. The loop only knows about dialogs. Panels like ShiDao, ShiDaoRewards, MiJing or Ranking, which the new trial tests open, are left in place under the canvas. Later lookups by path can then hit those stale nodes. The loop can also hang if a dialog has neither button.

Rather than teach the loop about every kind of screen, I'll call UIManager.RemoveChildren on UIManager.Canvas.transform. That wipes the canvas wholesale, and then LoginUI is shown on an empty screen. One side effect is that dialog button handlers no longer run on reset. I should check that no test relied on them, for example to send a reply. I'll update the doc comment to match. A test should pin down that after ShowLogin, leftover screens such as "ShiDao" or "Dialog" resolve to null and the login UI is present.